When a row's step (増減値) is not a whole number, such as "x" or "1.5", validating text or date ranges fails badly instead of reporting a clean step error. "1.5" passes the general step check and then breaks the text and date range checks. "x" is flagged but validation carries on into the same failure. Such rows should get only the normal step error message, no extra dialog, so users can fix their input.

Right now, when checkZougen rejects the step, the code calls displayErrorMessage with ERROR_ZOUGEN_BAD but does not return, so it runs on into the start/end digit checks. For text values, the range check then calls int.Parse on COL_DATA_STEP. With "x" that throws after the error is already queued. checkDateSmallLarge does the same int.Parse. checkZougen evidently accepts decimals, so "1.5" gets past it and then blows up in int.Parse in both places. The exception probably ends up as a dialog, which is what the tests check through Dialogs.Shown.

I'll add a return true right after the checkZougen error. That matches how the other failed checks in this flow stop once they have reported. For the whole-number cases I'll swap int.Parse for int.TryParse. When it fails, I report the same ERROR_ZOUGEN_BAD with plaCom.ERR_HANI and return true. I could tighten checkZougen so it rejects decimals everywhere, but numeric types may rightly use fractional steps. Only text and date stepping need an integer, so the integer rule belongs in those two checks. Reusing the existing message keeps the user-facing text the same.

Tests should cover text type 0 with step "x" and with "1.5", and date type 27 with "1.5". Each should give exactly one error, "増減値が不正です。数字を入力して下さい。", and Dialogs.Shown should stay empty. The new test comment says checking goes on after a bad step, which I read as validation continuing with other rows. I still need to confirm that a true return leads to that.